In the maintenance history plan calendar, an accident or scheduled entry whose date carries a time of day never shows up. It lands in the right month but matches no day, so it is silently dropped. Such entries should appear on the day they happened, whatever the time.

The plugin fills the calendar by looking up each entry's OccuredOrScheduledDate. First it checks CalendarData using the first day of the month. Then it looks up the day dictionary with the raw date value. The day keys are midnight values, as the existing comment admits. An OccuredDate of 14:30 therefore finds its month but misses the day lookup, ValueOrDefault returns null, and the entry is skipped. The fix is to use the date part for the day lookup. The month lookup already works, because ToFirstDayOfMonth drops the time. Changing the keys or adding time-range matching would be more work for no gain. I also update the comment so it no longer describes the drop as intended.

For the test, I give the existing accident mha1 on mh2 a time of day, 2024-03-10 14:30. The same assertions should then confirm that it still lands on March 10 for mh2. The midnight maintenance item on mh1 should keep covering the plain case, while mha3 sits on mh3, which Data("mh1", "mh2") does not request.